In the victory screen code, the local variables in the methods that build the info labels and the bonus scrap popup are called `_toReturn`. Both methods return nothing, and the leading underscore is the style this class uses for its fields, such as `_stepCounter` and `_NGUIPanel`. A reader can easily take these locals for class state or think the method hands something back. Please give them names that say what they hold. The victory screen must look and behave exactly as it does now, because this is a readability cleanup only.

`CheckAndCreateInfoLabels` switches on `_stepCounter`. In cases 0, 1 and 2 it creates a name label and a value label under `_NGUIPanel`. It sets the text on the first and the `NumberLerp` target on the second, and places both with offsets that depend on the step. Case 3 builds the score heading, the score value (into `scoreObj`), the "TOTAL SCRAP EARNED" heading and the total scrap label, then calls `DetermineNextScoreLerp`. In every case a single `GameObject` local, `_toReturn`, is declared as null at the top and reassigned for each element in turn, except the score value in case 3. `CreateBonusScrapPopup` uses the same name for the one popup it creates, positions and tweens.

The problem is only the name. Both methods are `void`, so `_toReturn` suggests a return that never happens. The underscore prefix makes things worse. Most fields in this class are written `_something` (`_stepCounter`, `_NGUIPanel`, `_labelEdgePos`, `_timeNextStep`, `_totalScrap`, `_totalScrapLabelScript`), so a local with that prefix looks like shared state. Someone reading case 3 could assume `_toReturn` is read elsewhere after the switch, when it is really a scratch handle that dies at the end of the method.

I will name the local in `CheckAndCreateInfoLabels` `label`, since every object it ever holds is a label, whether a name label, a value label or the total scrap label. In `CreateBonusScrapPopup` I will use `popup`, because that object is the floating "+N" popup. I considered giving each element its own local, such as `nameLabel` and `valueLabel`. That would be clearer in cases 0 to 2, but it changes the shape of each case and grows the method, which goes beyond a rename. Reusing one well-named handle keeps the structure identical and the change easy to check. `scoreObj` and `scoreScript` stay as they are, because they are separate names and outside this cleanup.

The edge cases here are about keeping behaviour the same. I must change every use in each case, including the assignment to `_totalScrapLabelScript` from the total scrap label and the `TweenPosition.Begin` call in the popup method. Otherwise the code either fails to compile or, worse, silently refers to something else. I also need to make sure no field or other member called `label` or `popup` exists in the class. If one did, the local would shadow it and hide later mistakes. That still needs a quick check across the class. The position expressions, text strings and `NumberLerp` targets must come through unchanged character for character, including the existing comments about the row offsets and the zero-based level. This cleanup does not change positioning.

Nothing else should need to change. The variables are locals, so no other method, prefab or scene refers to them, and the serialized data of the MonoBehaviour is untouched. The methods keep their names and signatures, so callers stay unaffected.

There is no logic to test, and compiling is the main check. Beyond that, a manual run through the victory sequence should show the same labels in the same places. These are the three total rows, the score and high score heading, the total scrap value, and the bonus scrap popup tweening down onto the total scrap label. If there is an automated screen check, it should give identical results before and after.